The enum used to choose the card search mode is spelled `SereachCardTypeEnum`, a typo that spreads through the HTTP service interface and every view model that searches cards. Rename it to the correct spelling and update all callers, so the code stays easy to read and search. Behaviour must not change.

Right now `QueryAllCard` takes a `SereachCardTypeEnum`. It compares it to `Group` to decide whether to resolve a group id through `GetGroupCode`, and otherwise passes 0. It then hands the type on to `BusinessCard.CardByConditionList`. The misspelling sits in the enum's declaration, so every reference has to follow it. That means the service interface signature, its implementation, this view model method, and the callers that pass `Group`, `Shared` and `Other`. I am renaming the type itself and not adding an alias, because an alias would keep the bad name around.

The enum's comment says the member order matters, since `Zero` takes 0 and `Group` is 1. I am only touching the type name, so the values and the `groupId` logic stay as they are. Other uses, for example any `(int)` casts or serialization in the service, probably need a quick search to confirm they have all been updated. A successful build is the main check. A test could also pin down that `SearchCardTypeEnum.Group` still equals 1.